In ResCache, the lazy-loading getters for ball, baozi and star prefabs copy each array slot into a local named gameObject before the null check. The extra local adds noise and shadows a common Unity name. The getters should read more simply, with loading behaviour unchanged.

Each getter checks that the index is in range: 0 to 4 for ballPrefabs and baoziPrefabs, 0 to 3 for starPrefabs. It then reads the slot into a local called gameObject and, if that is null, fills the slot from Assets.Load with a path built from the index. The local is used once, only for the comparison, so I can test the array element directly. This keeps the == null comparison, which for a UnityEngine.Object probably goes through Unity's overloaded equality. That matters, because a destroyed asset should still count as missing and be reloaded. Switching to a pattern like `is null` or `??=` would skip that overload, so I stay with the plain comparison.

The same kind of cleanup fits elsewhere: the CheckEsc.Begin local, base.gameObject in DontDestroyOnLoadScript, and the negated double-null checks in PlayerBall and WhooseBall. A test should confirm that the first call loads each prefab once and later calls return the cached instance, for every valid index.